The ProfiNet bus settings view no longer matches the process data enumeration. The set members it compares against have been renamed to descriptive names, so the visibility converter that picks which process data set panel to show no longer lines up with the enum. Each panel (set A through E) must again appear only when its own process data option is selected, and exactly one set panel shows at a time. The parameter keys the views already use should keep working unchanged.

Today the converter switches on the parameter string. For the keys "ProcessDataSetA" through "ProcessDataSetE", it casts the bound value to AnyBusProcessDataEnum and compares it with ProcessDataSetA through ProcessDataSetE. It returns Visible on a match and Collapsed otherwise. The enum now uses other names: Basic, BasicHiResF, Extended, D and E. The same kind of rename is going through the other visibility converters as well: alarm threshold modes, system connection, binary modes, connection status and device. So this comparison has to follow the new names, or the code won't compile.

I keep the parameter keys exactly as they are. The XAML probably passes these strings as ConverterParameter, so renaming the keys would mean editing every view that binds them, for no gain. Only the right-hand comparisons change. A maps to Basic, B to BasicHiResF, C to Extended, D to D and E to E. That keeps the old order of the sets. I'm inferring that order from the enum layout, so I want to check each new member against its old meaning before relying on it, because a mistake would quietly show the wrong panel. The "LQT60F" and "NotLQT60F" cases work on a string value and stay as they are, and unknown keys still throw NotSupportedException.

After this, I still need to look for any other place that names the old set members, such as view models, serialisation or defaults. A test should drive each of the five keys with every enum member and assert Visible only for its mapped member and Collapsed for the rest. That pins both the mapping and the one-panel-at-a-time rule. It should also check that an unknown key still throws.